In CheckSheetBuildable, the method that fills the check list from a selected switch takes its switch value as a parameter named `e`. The name reads like an event-args object and says nothing about what it holds. It should have a descriptive name, and its XML doc should match.

PopulateCheckList takes a CheckSheetScriptable.SwitchValue called `e`. It clears the children of inplayCheckListBuildPoint, keeping the retained ones. It then uses `e` as the key into scriptable.getSwitchSet.elementsBySwitchSet and walks the resulting CheckSheetTableRow elements. The `<param name="e">` doc tag is empty, so nothing tells a reader what `e` is. The name suggests event data, yet it is the switch value the user picked through a ButtonClick. I'll rename it to `switchValue` to match its type.

The rename has to cover three places inside this method: the signature, the dictionary lookup, and the `<param>` name. Otherwise the doc comment would point at a parameter that doesn't exist. Callers that pass the argument by position don't change. I still need to search for any caller that uses the named argument `e:`, and for any UnityEvent hookup that might care about the name. Behaviour stays the same, so no new test is needed beyond checking that it compiles.